After a place's status interface is first initialized, its channel list is empty. The four channel entries only appear after a later status change, such as ReadyToMeasure. Every place should have its four channel entries from the start, so code that reads channel status before then finds valid data.

In InitializeInterface, the branch for an existing Channels list clears it and, going by the comment, refills it with the four channel entries. The branch for a null list, which runs on the first call, only creates an empty list. Until something such as SetStatus with ReadyToMeasure calls InitializeInterface again, any reader that indexes a channel probably fails or skips it. The fix is to add four new ChannelSpecificStatus objects in the null branch too, and to update the comment to say both branches end with four entries.

I could restructure so the list is always created first and filled in one place. Instead I keep the existing if/else and only mirror the fill loop, which is the smallest change. The hidden fill in the non-null branch still needs a look to confirm it also uses four.

A test should check that after the first initialization every place has exactly four channels. It should also check that a second call, including through ReadyToMeasure, still gives four channels and not eight.